The helper the word search uses to decide whether an entry matches the search text is named as if it checks for a prefix, but it actually does a case-insensitive "contains" check. Anyone reading the filtering code is misled into thinking results must start with the query. Matching behaviour should stay exactly as it is. The name should describe what the check really does, so the search logic reads correctly and nobody "fixes" the comparison to match a wrong name.

The public helper `DoesTheWordStartWithOurSearch` returns false when the word is shorter than the search. Otherwise it returns whether `Word.ToLower()` contains `Search.ToLower()`. That is a case-insensitive substring test, and a comment inside it already admits the name is wrong. The filtering code calls it in four places. When building `CurrentListEntries` from `MasterWordListEntries`, it is called on the full english text and on the text after a leading parenthetical. When trimming `CurrentListEntries` as the search narrows, it is called on the same two forms.

I'm renaming it to `DoesTheWordContainOurSearch` and leaving the body alone. The other option is to make the body match the old name by switching to StartsWith. That would change which entries show up, and the rest of the search logic depends on substring matches. So a prefix test is a behaviour change and outside this job. I'll rewrite the comment to say plainly that it is a substring test, without the "despite the name" note.

Every call site in this class has to use the new name. Because the method is public, I still need to search the project for other callers, including anything that might refer to it by name, and update them. I'm knowingly leaving other oddities alone: the note that an entry matching both with and without its prefix gets added twice, and the dead `i > CurrentListEntries.Count` guard. A test should confirm that "ab" matches "CAB" and "abc", and that a search longer than the word returns false. Those are the same answers the method gives now.